The game-over screen hard-codes 15 as the last level in several places. That number decides whether the level-complete panel shows, whether Next is hidden and Restart moves into its spot, whether a Next click loads another level, and whether Next comes back after the rate-us dialog closes. When levels are added or removed, every one of these spots has to be found and edited by hand, and missing one leaves the screen inconsistent. The screen should read the level count from the project's shared constants. While in here, the audio source fields should get names that say what they play.

The script compares the stored "Level" value to the literal 15 in six places. After a level complete, it shows the levelComplete panel when the level is below 15. At exactly 15 it also hides nextButton and moves restartButton to Next's position. In buttonFunctions, a Next click only loads "GamePlay" when the level is below 15. The rate-us dialog's Yes and Feedback handlers restore nextButton only when the level is below 15. The No handler hides Next and repositions Restart when the level equals 15. All six express one fact, the index of the final level, and nothing ties them together.

The class already depends on GameConstants through remove_Ads_Preference_Tag, so the shared count belongs there. I point every comparison at GameConstants.totalLevels and keep each operator exactly as it is, so each `<` and `==` still means the same thing. No other file is part of this work, so I still need to check that totalLevels exists in GameConstants and holds 15 today. Otherwise the screen's behaviour shifts. I could add a private constant inside this script, but then the level selection screen and gameplay would still have their own idea of the last level. The shared constants class avoids that. The nearby comments still say 15, which matches the current value, so I leave them alone.

The two audio fields, mAudioSource1 and mAudioSource2, say nothing about their use. The first is only ever created for gameOverClip on the time-up and crash/over paths. The second is only created for levelCompleteClip. I rename them to gameOverAudioSource and levelCompleteAudioSource. Each is still added with AddComponent and played the same way, so playback does not change.

The button checks cast mhit.collider.gameObject to GameObject and compare it with, for example, restartButton.gameObject. These button fields are GameObjects (the code calls SetActive on them), and a GameObject's gameObject property returns itself. The cast adds nothing either, since the collider's gameObject is already that type. Comparing the hit object directly with the field uses the same equality, so hit detection behaves as before. The earning label also ends with an empty-string concatenation, and dropping it leaves the text unchanged.

One edge case stays as it is: a stored level above the count matches neither the `<` nor the `==` check. In that case levelComplete is not activated, and the No handler does not hide Next. That was true with 15 and stays true with the constant. I am not changing it here.

A test should set "Level" to one below the count and to the count itself, then check a few things. At the last level, Next is hidden after a level complete and Restart moves to Next's position. A Next click at the last level does not load GamePlay. Yes and Feedback bring Next back below the last level but not at it. No hides Next only at the last level. Changing the constant should move all of these boundaries together. The time-up and crash paths should still play gameOverClip, and level complete should still play levelCompleteClip.